The countdown component keeps its elapsed-seconds counter in a field named just `i`. This reads like a throwaway loop variable, yet it holds state that survives across repeated calls. Readers of the countdown logic have to hunt to see what it counts. The counter should have a name that says what it holds. Countdown behaviour must stay exactly as it is now.

In CountdownTimer, `i` is a private int field. It is reset to 0 in both the case 1 and case 2 branches, right after `InvokeRepeating("DTime", 0.0f, 1.0f)`. Each DTime call compares it against `wish_Time`, shows `wish_Time - i` in `wish_TextMesh` while it is below `wish_Time`, runs the shutdown branch otherwise, and increments it at the end. So it is really a per-second tick count that persists between invocations. The name `i` hides that. It also sits badly next to `wish_State` and the other `wish_`-prefixed fields. I'll rename it `wish_Tick` to follow that convention.

This is a pure rename. I'm not restructuring the countdown, for example by computing the remaining time directly or switching to a coroutine, because this pass is about readability, and the same kind of cleanup is going on elsewhere, such as renaming `VisualSelectionStrat`. All uses sit in this class and the field is private, so no other file should need to change. VisualSelection only calls `StateDJS` through GetComponent.

Every reference has to move together. That means the two resets, the comparison, the text subtraction, and the increment. Afterwards I should still check that nothing refers to the old name by string or reflection. A test should pin down the current behaviour. With `wish_Time` at N, the display goes N, N-1, … 1, and the shutdown branch runs on the call where the counter reaches N. Calling `StateDJS(1)` or `StateDJS(2)` restarts the count from zero.